The sync tool (042) does not bring projects across between accounts, and price-line exchange rates are not carried either. Projects should arrive in the target account like the other base archives do. Price lines should keep their conversion rate. Without this, synced accounts lose project data and unit conversions.

Most DTOs in this file are bare classes. ProjectDTO carries Disabled, IdMarketingOrgan and the like, but it has no Table attribute, unlike DTOs such as ProjectClassDTO that the custom-archive path resolves through TableAttribute.Of. The archive creation path, ArchiveCode.Create, goes through DTOPersister, and so does the code-uniqueness check. For that to work, ProjectDTO probably needs to name its table. I mark it with Table("AA_Project") instead of adding a separate mapping somewhere else, because that matches how the persister already finds tables. The price-line DTO, the one with Unit, UnitGroup and Idinventory, has nowhere to hold rateOfExchange. So I add a nullable decimal RateOfExchange. It is nullable because the column can be empty.

A test should sync a project whose class is three levels deep and check that it arrives. It should also check that price lines keep rates like 1 and 0.001. Whether the project service and the sync mapping use these fields still needs a look.